Three constants in the flow writer view have names that no longer describe what they are used for. One is the squared-length threshold below which an arrow span has no usable direction. Another is the horizontal offset used to place a newly spawned sheet. The third is how far the caret's alpha pulse swings. Anyone reading the arrow, spawn or caret code is misled. The names should match their roles, and behaviour should stay exactly as it is.

Right now FLOW_TIE_STEP (0.0001) is only compared against fwd.sqrMagnitude in the arrow direction code. That comparison decides whether to fall back to Vector2.right instead of normalizing a near-zero vector. BOOK_Y_OFFSET (64) is added along x, not y, to a handle tip to place a new sheet when no drawn drop zone exists. FORK_ADD_COVERED (0.2) is the amplitude of the caret's cosine alpha pulse around 0.75. Each name points to a concept that is probably unrelated, and the "Y" in BOOK_Y_OFFSET directly contradicts how it is used. I'll rename them to MIN_ARROW_SPAN_SQR, NEW_SHEET_SPAWN_DX and CARET_PULSE_DEPTH. I'm renaming rather than inlining the literals because each value is a tunable with one clear purpose, and a named constant keeps it in one place.

The values stay the same, so nothing about behaviour moves. The <= comparison, the x-only spawn shift and the pulse formula all keep their current form. Every use site in the partial class files has to change, along with the comments that mention the old names, such as the spawn comment and the caret alpha-range comment. I should grep for any other leftover references. No new test is needed beyond the project still compiling and the existing behaviour holding.